Code that builds ID and collection filters refers to set-membership operators on WhereQueryOperator under several names. This file uses WhereQueryOperator.IN, and elsewhere there are InList, EqualIn and Any. Every such filter should use the single PascalCase member In. That keeps the code consistent with .NET naming and lets any old names be retired.

In this file, two conditions filter with a membership test. One is the BEBankAccountConnectionKmkCondition built from the target bank accounts' Ids, through BankAccountIdOperator. The other is the BEBankAccountCondition built from bankResult.BusinessValue, through IdOperator. Both pass WhereQueryOperator.IN. Across the component, the same meaning is also spelled InList, EqualIn or Any, and sometimes the operator is set separately from the collection. I am standardising all of these on In. A plain rename is safer than leaving aliases in place, because an alias keeps both spellings alive.

In this file the change is only a rename, because both call sites already mean membership. Other files need a closer look. Some use OpenAndClose or Contains, which look like range or pattern semantics rather than membership, and they should map to Between or Like, not In. I still need to search for any remaining uses of the old names. A test should pin down that these bank account lookups still return exactly the accounts whose Ids are in the collection.